The race HUD has no pause button, so players cannot reach the pause screen or its control options during a race. Add an on-screen pause button that brings up the pause screen and stops the race clock. It should stay out of the way at race start, and the HUD should still lay out sensibly in 15-AI races.

Right now this scene setup builds the car and world text labels and calls ControlOptions on r.pauseScreen. It also gives the main camera a draw-distance component. The pause screen and its options exist, but nothing in the GUI leads there. I'll build a MoveCameraOnButtonAction button with Build.Button under r.gui. I'll point it at r.guiCamera, with r.pauseScreen as the new transform, so it reuses the existing camera-move mechanism rather than a bespoke pause handler. On the same object I'll add SetClockLockedOnButton with newLock true, so the timer stops while paused.

Edge cases: the button shouldn't show during the race start, so it gets HidePauseAtStartOfRace. With 15 AI cars, the pause button and r.hud.position would probably collide or crowd the layout. So I'll add MovePauseResetIf15AI and MovePositionIf15AI, both of which I still need to write. A test should check that pressing pause moves the GUI camera to the pause screen and locks the clock. It should also check that the button is hidden at race start and repositioned in 15-AI races.